Forcing a crystal spawn breaks when there are only a few valid placements. The forced spawn always picks placement index 10, so with 10 or fewer candidates it indexes out of range. Forced spawns should still work on small maps, falling back to the last available placement.

Right now, when forceSpawned is set, the spawner takes validPlacements[FIXED_SPAWN_INDEX], and that constant is 10. The doc comment even states that the list has to hold more than 10 entries. Nothing enforces that, so a forced spawn with a short list throws an index error instead of placing a crystal. The else branch picks placements another way and does not use the fixed index, so only the forced path needs fixing.

I'm clamping the index with Mathf.Min against validPlacements.Count - 1. Lists longer than 10 keep exactly the same behaviour. Shorter lists take their last entry. I'll update the doc comment to describe this. One edge case the clamp does not handle is an empty list, where the index would be -1. I still need to check whether the surrounding code guards against zero placements before this point. A test should force a spawn with exactly 10 placements and with fewer, and expect the last placement. It should also cover 11 or more placements, and expect index 10.